On the orders screen, jumping to the oldest page shows an empty list whenever the last order Id is a multiple of ten. It should show a full window instead. Paging should also always show its window, even with text in the search box, and the bound order list should be set safely from the UI thread.

Today FillsOrders builds OrdersWithoutFilter, newest first, inside Task.Run. It then calls Search from that same background thread, and Search takes at most Records entries. That means the bound Orders property is set off the UI thread. It also means the page probably depends on whatever the search box holds, so a paging tap can show a filtered subset rather than the window. I will keep only the list building in the background. After the await, I will set Orders to the first Records entries of OrdersWithoutFilter directly, on the calling thread, and not go through Search. This follows what I am doing in FillsMethods and FillsClient.

The oldest-page handler sets Records to QtdRecord % Records. For a last Id of 20 that gives 0, so nothing is read. When the remainder is zero I will keep the whole window, so 20 reads Ids 0 to 10, while 25 still gives 5 and reads Ids 0 to 5. A test should pin down both cases. It should also check that paging with search text still shows the window.